Dialogs never appear. Building a dialog with a title, a message and buttons and calling Show puts nothing on screen, and the hide calls do nothing. The progress dialog, the simple pop-up, the scroll message and the progress text are inert in the same way. The wanted result is that a shown dialog displays its title, its message, its sub views and its buttons. Tapping a button should run that button's action and, when the button is meant to close the dialog, take the dialog away. Until then, no flow that asks the player a question can work.

Today the display side of the dialog classes is a set of empty methods. PopUpDialog's Show, Hide, Prompt, Dismiss, _RescaleDialogBox and SetUpLinearSubViewTapAction have no bodies. So do ProgressDialog's _BuildDialog, Show, Hide, Prompt and Dismiss, and the setup methods on PresetProgressDialog, ProgressPart, ScrollMessage and SimplePopUpDialog. DialogBuilder.Show and its static Hide helpers are empty too. A caller can collect a title, a message and buttons into a builder, but nothing ever creates an object from it. That is the whole problem: the data exists and is never turned into anything.

I want PopUpDialog.Show to read everything it needs from its DialogBuilder. It sets the dialog type from the owl flag, copies _alignCenter, title and message into the text meshes, runs _BuildDialog and places the dialog at its depth plus the offset. It then reparents the sub views, linear sub views and checkbox objects under the dialog. To read those fields, DialogBuilder's private fields have to become internal. That seems cleaner than adding a parallel set of getters. DialogBuilder.Show will make the dialog object from a prefab named after the class, hand it the builder and call Show. When progress is wanted it builds a ProgressDialog instead, so both paths go through the same creation step.

Buttons are laid out by their count. One button uses ONEBUTTONPOS, two use the TWOBUTTONPOS pair, and anything else uses the three THREEBUTTONPOS slots. Each sits at minus half of _textureHeight. This is why _RescaleDialogBox now has to store the height and resize the sprite. Each button's callback disables it first if it is one-shot. If the button should hide the dialog, the callback calls Hide with the action so the action runs after dismissal. Otherwise it calls the action directly when there is one. Blocked buttons start disabled. With zero buttons the loop simply does not run. Linear sub views get a tap callback that clears the highlight on the previously selected one and highlights the new one.

For Prompt and Dismiss I am going with the plainest behaviour: activate the object, or destroy it and then run the completion action. ScrollMessage's OnEnter and OnExit take a delay, which hints at timed transitions. An immediate show and hide keeps the completion order predictable, though, and it is easy to layer animation on later. PopUpDialog's Prompt sets lastDialogAlive and ViewController.dialogBlock. Dismiss clears both, resets isHiding, nulls the static instance if it is this dialog, destroys the object and then calls the action. ProgressDialog does the same but leaves dialogBlock alone, since a progress display should not block the menus.

Several smaller pieces also need filling in. PresetProgressDialog and ProgressPart need simple setup of their text and progress. ScrollMessage needs to set its text and alignment. SimplePopUpDialog needs to parent itself, fill its texts, and destroy itself on Kill. DialogBuilder's static Hide and HideProgressDialog need to guard against a null instance. The ViewController's Awake needs to reset currentView and the switch step, and unsubscribe before subscribing the back key handler. Tests reset the engine between runs, and probably recreate the controller each time, so without this the handler would stack up.

The test should build a dialog with a title, a message and two buttons, show it and let the engine run briefly. It then checks that the screen contains the title, the message and a button label. Next it taps the middle of the screen, which with two buttons probably lands on the second one. It asserts that that button's action ran and that the message is no longer on screen. That pins down the layout, the callback wiring and hide-after-tap in one go.